In the CTe 4.00 interpreter, line 50280 is rejected when it directly follows any of the lines 50240 through 50271. Valid files that place 50280 after those child lines of the 50000 block fail conversion with a "previous line" error. The interpreter should accept 50280 after them.

Right now the check for 50280 keeps a semicolon-separated string of allowed predecessors, "50000;50100;50110;50150;50160;50200;50210". It rejects the line when ctx.Previous is not found in that string with IndexOf. A comment even says that 50240 to 50271 are left out, so 50280 cannot follow them. That is wrong for layouts where those child lines come just before 50280. The fix is to extend the list with 50240, 50250, 50260, 50270 and 50271 and update the comment. I'm keeping the string-based check rather than rewriting it into a set, because this is a layout correction. The CTe300 and CTeSimp400 interpreters use the same list and need the same extension, so I'm changing all three together.

The error message still names only 50000 through LinePirDescription, and that stays as it is. One edge case: IndexOf is a substring match, so a partial code like "5024" would also be found. Existing behaviour already has this, but it is worth keeping in mind. Tests should confirm that 50280 after each of 50240–50271 is accepted, that it is still accepted after 50000–50210, and that it is still rejected after an unrelated line.